After an approved timesheet is exported and its status updated, the grid row briefly shows "DONE" on its own, and only later turns green with white text. Both should appear together, so the status text and row colour always agree.

Right now, once SvrTimesheet.UpdateTimesheetStatusWEmail returns, the worker marshals one Invoke onto DgvTimesheetApproved to set DisplayNewTimesheetStatus to "DONE". It then builds a LogEntry and only afterwards does a second Invoke that sets the row's BackColor to Green, ForeColor to White and clears Selected. Between the two calls the row can show "DONE" with its old styling. Also, if building the log entry throws, the row is left half-updated: marked done but not coloured.

I want to drop the separate Invoke and set the cell value as the first statement inside the existing styling delegate. That makes it one UI-thread update and removes a cross-thread round trip. A new helper would be too much for a one-line move. Ordering relative to the status update stays the same, so a failed update still leaves the cell untouched. To test, simulate a failure in the logging step and check that the row shows neither "DONE" nor green. On success, check that both appear.